Each spin blur slot (Head, Torso, Legs, Blade, Hair) builds its own identical unit box mesh. That makes five copies of the same geometry when one would do. The slots should share a single mesh, with no change to how the blur looks or scales.

Right now the loop over the five blur children calls Box("SpinBlur", Vector3.one) once per child. Each call probably allocates a new Mesh, so I get five identical meshes all named SpinBlur, each assigned as a sharedMesh. That is wasteful, and it is misleading for a field named sharedMesh. The fix is to create the box once before the loop and assign that one instance to every MeshFilter. Sharing should be fine because the character scales each blur through its transform by spin radius, per the comment, and not by editing vertices. Materials stay per slot, so look and tint are unaffected.

One thing still needs a look: if anything edits a blur's mesh in place, sharing would spread that edit to every slot. A test could check that all spinBlurs MeshFilters reference the same mesh and that the renderers still get their own materials.